The facility queue view casts `CurrentVillage` to the concrete `Village` before reading facilities. When the current base is any other kind of base, the cast throws and the queue list and the cancel dialog break. Facility lookups through the current village should work for every base type, with "no facility" treated as an ordinary result.

The queue view calls `((Village)GameModel.Current.WorldMap.Village.CurrentVillage).GetFacility(...)` in two places: inside the loop that fills `scrollList` from `queue`, and in the handler that reads `queue.PanelId` before building the cancel dialog. The cast only works when the current base really is a `Village`, and nothing here ensures that. The RPC base interface now has default members `VillageCardId`, `Facility` and `GetFacility(int? panelId)` that return null or an empty list for non-village bases, so callers can ask any base directly. A guarded `as Village` with a null check would also avoid the crash, but it spreads type tests into every caller, and other call sites such as `FacilityViewModel.GetFacility` and the village-card code are being changed to the plain interface call too.

The list loop already skips rows when `facility == null`, so a non-village base simply leaves rows as they are. The cancel path passes the facility to `GetQueueDescription` without a check, and I still need to confirm that it handles null. Tests should cover a non-village current base: the list refresh must not throw, and opening the cancel dialog must not throw either.